The Accuracy check in the Calibration menu always runs as a first accuracy test with whatever settings the accuracy engine already has. There is no way to run the re-check after equipment adjustment (Retest), so those results never go to the second table or the Accuracy 2 export. LAB mode, the C template, multiple sampling and the error options cannot be set either. Before starting, the operator should be able to review and change these options, or cancel. Separately, the manual accuracy/adjust window wipes out a value the user is typing whenever a new sample arrives.

Right now the "Accuracy check" handler hands RunCali a lambda. That lambda collects the checked channels and their tool boxes and takes the shared CaliAccu. It hard-sets CurrAccuTestType to FirstCaliAccu and fills in the temp box and IsTempcali from config. Then it calls StartPrecisCali and, when that finishes, MesMenu.UpTaskFinished. The hard-coded FirstCaliAccu is the reason a re-check can never be started from this menu. None of the other run options are reachable from the UI either: IsCaliLab, CTemplate_ALDETOR, the more-sampling count and interval, OnlyCaliAccuErr, _IsToolErrPassCali and _IsClearOneCaliErr.

I want a small options object that takes its initial values from the CaliAccu and writes them back through a SetTo method. The operator edits it in the form's EditParam property-grid dialog, which probably already serves the other menus. The editing happens on the UI thread before RunCali starts. If EditParam returns null, nothing runs. The start logic moves into its own method that receives the edited options.

I thought about pointing the property grid at the CaliAccu itself, but I'm not doing that. Two of the settings are public fields with leading underscores, and a PropertyGrid only shows properties, so they would not appear. The grid would also expose a lot of engine state. And cancelling would still leave the live object changed, because the grid writes straight into it. Adding one menu item per test type is the other obvious route, but it only covers Retest and still leaves the other options unreachable.

The temp box and IsTempcali stay outside the options object. They are still worked out at start time from configCali.PrecTypeSel.bAuxTemp and whether a temp box exists. One behaviour changes: the type is no longer forced back to FirstCaliAccu on every run. The dialog shows whatever the CaliAccu currently holds, so the operator has to look at the type before confirming. I'm adding a Description on that property that explains Retest. The task-finished upload still runs only after StartPrecisCali returns. I'm also making CollectNodes internal so that MesMenu can use it instead of its own recursive CheckedNodes, which does the same walk over checked CaliChlNode items.

In the manual window, actShow calls grid.Refresh on every sample, and that throws away whatever the user is in the middle of typing. I'm keeping the title in a variable. If the grid has focus, the latest value goes into the form title, formatted with CaliType.byCaliTypeDisplayValue_Unit for the sample's type. Otherwise the grid refreshes as it does today. The param's ShowValue and ShowHigh are still updated either way, so the next refresh displays the current value.

Tests should check these things:
- Setting Retest on the options and applying them to a CaliAccu puts all rows into listSecondCaliGridDate, leaves listCaliGridDate empty, and rows have no errors.
- Exporting AutoCalibrationAccuracy_2 afterwards writes the configured xlsx.
- UpTaskFinished called with two channels on the same box sends a single complete_conclusion_betch entry, carrying that box's task id.
- The refactored MesMenu still finds the same checked boxes.